The Human class carries a superfluous `new` modifier on draw2 and computes a normalized direction (vx, vy, dist) in the next method that nothing reads. This clutter obscures intent and may produce compiler warnings. Clean it up without changing behavior.

Human derives from Line and declares draw2 with `new`. That modifier only makes sense when it hides an inherited member. I believe Line has no draw2, but I still need to confirm that. If that holds, the compiler flags the `new` as unnecessary, and it misleads readers into thinking something is being shadowed. Dropping it keeps draw2 as a plain public method that draws part10 at the first point, so callers see no difference.

In the method that follows, after the early return, vx and vy are computed from pts[0] minus pts[1] and then divided by dist. The code that builds the head list never reads them. This is dead arithmetic. It also divides by dist, which is zero when the two points coincide, so deleting it removes a pointless NaN path. I am deleting these lines rather than putting them to use. This goes with the related tidy-ups elsewhere, which remove the redundant `base.` qualifiers and the `(object)` casts. There is no new behavior to test. Checking that the build is clean and the figure renders as before is enough.